The marriage-state field insert helpers still type their state parameter as the old `AlbeTec.Enums.MarriageStates`. Across the application, the shared enums and POCOs now live under `BrateNo.Common`, and `Services` is imported as `BrateNo.Services`. Callers such as the Michigan and Minnesota setup routines will pass `BrateNo.Common.Enums.MarriageStates` values, so these signatures must accept that type. Without the change, the project no longer lines up with the rename and the database version scripts cannot be built consistently.

The two private helpers in this part of `DatabaseVersion` build SQL insert text for `MarriageStateFields`. They are `_GetStandardPartyAddressFieldsInsertStatements` and `_GetStandardMarriageLicenseApplicationInformationInserts`. Each takes a `marriageState` parameter of type `AlbeTec.Enums.MarriageStates` and converts it with `CInt` to get the `MarriageStateID` that goes into each row. The rest of the codebase is moving from the `AlbeTec` root namespace to `BrateNo.Common`. The state-specific routines that call these helpers will pass `BrateNo.Common.Enums.MarriageStates.Michigan` and `.Minnesota`. So the parameter type here has to match, or the calls will fail to compile.

The fix is only to retype the parameter as `BrateNo.Common.Enums.MarriageStates`. I am not adding overloads or a conversion shim, because the old namespace is being retired everywhere rather than kept alongside the new one. The method bodies stay exactly as they are. The field IDs, type IDs, labels and sort orders are unchanged, and so are the three date branches driven by `includeIssueAndApplicationDate` and `useApplicationDateForIssueDate`.

The one real risk is the enum's integer values. `CInt(marriageState)` is written straight into the database. The literal rows use IDs such as 8 for Michigan and 6 for Minnesota, so the relocated enum probably needs the same member values. I still need to check that. The other helpers in this partial class, such as the officiant, ceremony and witness helpers, need the same signature change, and no `AlbeTec` references should remain after that. A test should check that the generated SQL for a state is byte-identical before and after the rename.